When a ride finishes or is aborted, the game throws away the bridge's result and the League account stats. Nothing can show a post-ride report or the recent rides, weekly distance and XP. Both messages should reach the game so those screens can use them.

The bridge client's message switch handles telemetry, devices, wpResult, wpProfile and wpApi. Any "result" message the bridge sends at the end of a ride, and any "wpstats" message carrying account stats, falls through and is lost. The new ride report component subscribes to telemetry and needs a separate hook for the end of the ride. The account history needs somewhere to keep the latest stats. So I am adding a public OnResult event beside OnWpResult and raising it on "result". A "wpstats" message I pass straight to RideLog.ApplyServer.

I use an event for the result because the report, like other subscribers, attaches and detaches itself, and it already does this for OnTelemetry and OnWpResult. The stats are global account state, so a static holder that overwrites on each message fits better than an event. ApplyServer ignores null. BridgeMsg needs the new result and stats fields so JsonUtility fills them. A test should check that a "result" JSON raises OnResult with completed and distanceM set, and that a "wpstats" JSON updates RideLog.Xp and Recent().